Several code comments contain the garbled word "Ixverention" or "ixverention" where "Integration" or "integration" is meant. Examples are the page-factory comment for the HR Integrations tabbed page and the ZKTeco device summary. The typo makes the code harder to read and search, so these comments should be corrected.

The page factory maps screen keys like "IntKeysForm" and "IntHooksForm" to a single Integrations.IntegrationHubPage with a section argument. The comment above that group labels it "Ixverention Hub", which doesn't match the class it describes. The same misspelling shows up in the menu builder's add-on comment and in the ZKTeco device XML summary. It reads like a bad find-and-replace, so I'll restore "Integration Hub" and "integration" in the comments only.

I have to be careful not to touch the string "ixverention_hub" passed to AddonGate.IsActive. That is a runtime add-on key, and changing it would probably break the gating unless every stored value and definition changed with it. That would be a separate change needing its own review. Comment edits don't change behaviour, so no test is needed. A quick search for any remaining "Ixverention" in comments is still worth doing.